Generating a martial artist without a faction fails today: it returns null instead of a character. Factionless martial artists should be created normally, just with no faction relationships, so unaffiliated characters can exist and still be counted and listed.

In `GenerateMartialArtist`, the faction is assigned and then added straight into `FactionRelationships` with a value of 100. A null faction throws there because Dictionary keys cannot be null, as the existing comment notes. The method then returns null, so the counter never increments. The null result comes from an exception hitting a dictionary key, not from a real rule about factions. I'll only add the relationship when `faction` is not null and drop the comment. I'm keeping `martial.Faction = faction`, so the artist's faction stays null. I'm not rejecting null up front, because factionless characters are exactly what's wanted.

The test currently asserts that a null faction gives null and a count of 4. Instead it should check that generating without a faction yields an artist with empty `FactionRelationships`. That makes the counter and the printed line count 5. The null-return path should still be covered. Clearing `GameData.MartialArtistData.LastNames` and then generating with a real faction should return null, probably because `DetermineLastName` fails on an empty list. That failure must not bump the counter. The first printed line should stay the woman's entry.